When a plant item has several attributes, asking for the wrapper of one attribute can return the wrapper built earlier for a different attribute of the same item. Reads then show the wrong attribute, and writes go to the wrong property. Each attribute of an item should get its own wrapper.

Right now GetLMAAttributeItemRef walks the weak-reference instance list and returns the first live LMAAttribute whose ISPItemProp is the same object as objItem. The attribute argument is used only when nothing matches and a new wrapper has to be built. So once any attribute of an item has a wrapper, every later lookup for that item gets that same wrapper back, whatever attribute was asked for. That is the cause of the mix-up.

The fix is to also require that the cached wrapper's Attribute is the same object as the attribute passed in, compared by reference like the item. Matching on something like the attribute's name would be looser, but reference equality matches how the item is already compared and keeps the cache tied to the exact objects. One edge case: if callers rebuild attribute objects for the same underlying attribute, they will get a new wrapper each time. That behaviour needs a look. The header comment and the in-method comment should describe the two-part match. A test should fetch wrappers for two different attributes of one item and expect two distinct wrappers. Fetching the same attribute and item twice should still return the same wrapper.